Adding text to frames breaks when one of the chosen images is a GIF, or any other indexed picture, because the text cannot be drawn on it. The test helpers only ever produce 32-bit PNGs, so nothing catches this. The shared three-picture fixture should include a paletted GIF so the text and creation flows are tested against one.

The `Pictures()` helper makes three 120x90 pictures in a new folder, and `Picture` always saves them with `ImageFormat.Png`. Those are 32-bit images, so they never reach the case where GDI+ refuses to create a Graphics on an indexed bitmap. `CreatePngFromFrameData` is being changed to draw on a 32-bit copy of the loaded bitmap. I want the shared fixture to cover that path. The simplest way is to make the third picture `f3.gif` and have `Picture` choose `ImageFormat.Gif` when the path ends in ".gif". Saving as GIF gives a palette. I am not adding a separate fixture because the existing add-text flows already step through every frame.

The path that adds images by name has to ask for "f3.gif" instead of "f3.png". Other callers of `Pictures()` that name the files still need a check. The summary comment on `Pictures()` should say the last picture is a GIF. Navy should come through the GIF palette unchanged, but anything that compares exact pixel colours of the third frame still needs a look. The tests should show that adding text and creating output work on frames that come from the GIF.